The activity test checks only that mall item 1001 displays its price at 80% of the configured cost. It never buys the item, so a purchase that charges a different amount than the shown price would go unnoticed. The test should also confirm that buying charges exactly the displayed discounted price.

Right now the test waits for the `MallGoodsItemPanel` with `GoodsId` 1001 to appear and for its `allPrice` to become active. It then compares `gold.price.text` against `CostItemNum * 80 / 100`, computed inline. That proves the label is correct but says nothing about what the server actually deducts. I'll pull the discounted value into a local `price` so the same number drives both the label check and the deduction check.

To exercise the purchase, I record `UserInfo.Money2` into `diamonds`, click the panel, and confirm using the item's `GoodsTitle`. Then I wait until `Money2` changes and assert that it equals `diamonds - price`. The wait has to key on the balance changing, not on a fixed delay, because the server's response arrives asynchronously.

The `Confirm` helper and the `diamonds` variable probably already exist in this class, since `diamonds` is assigned here without a declaration. Both still need a look. The test should pin down that the charge uses the same rounded-down integer as the label.